The main window's hotkeys (job 21) have no test coverage. F5 should refresh the current page. Backspace should step back to the page's previous search, and the mouse's forward button should step forward again. None of this can be checked today, because the test project's input types are empty placeholders and the fake navigation never reports a current page. I want a header test that presses these keys against the monitoring page. It should confirm that the search keyword moves back and forth correctly and that each step runs the expected order search, so a regression here gets caught.

Under Mono the test project declares its own System.Windows.Input types only so that ObleMexCore loads. KeyEventArgs and MouseEventArgs are empty classes, Keyboard has no members, and MouseButtonState has no values. A test therefore cannot say which key or mouse button was pressed. The fake navigation service's PageContainerViewModel always returns null, so MainViewModel's KeyDownCommand and MouseDownCommand probably have no page to act on. The shim needs the members the hotkey code reads: Key on KeyEventArgs, XButton1 and XButton2 on MouseEventArgs, and a static FocusedElement and Modifiers on Keyboard. MouseButtonState needs Released declared first, so that an unset button defaults to released and is never read as pressed.

PageContainerViewModel becomes a settable property, and the per-test reset clears it to null so that one test's page cannot leak into the next. Keyboard's static FocusedElement and Modifiers also outlive a test. Nothing sets them yet, but they probably belong in that reset too, and I still need to check how the hotkey code reacts when focus sits in a text box.

The test signs in and installs a MonitoringViewModel as the current page. It searches by agent name for 홍길동 through F5, then for 김철수 through SearchOrderCommand. It presses Back and records the keyword, then fires the forward mouse button. The test should pin down that the keyword after undo is 홍길동 and after redo is 김철수. It should also pin down exactly four HTTP calls, meaning the undo and the redo each re-run the search, and that the find endpoint receives the 홍길동 agent-name body twice. I drive everything through Ui.Run, as the neighbouring tests do, and update the class summary to mention job 21.